The report code that refreshes a payer's principal address still uses the address-type member `TipoEndereco.Principal`. That reference no longer matches the current address-type naming, so the report class is out of step with the model. The payer should still end up with exactly one principal address.

When the report rebuilds the payer (pagador), it first removes every entry in `pagador.Enderecos` whose `Tipo` equals `TipoEndereco.Principal`. It then adds one new `PessoaEndereco` built from the query's street, number, district, CEP and the resolved city. Other files in the same effort move to the current enum names, for example `FaturaTipo.ContasPagar`, `DfeModelo.NFCe` and `AcaoRelatorio.Nenhuma`. The address-type reference here probably needs the same treatment, with `TipoEndereco.Padrao` as the principal/default kind.

The fix keeps the existing remove-then-add logic and changes only the enum member used in both statements. Both must use the same member, or the old entry survives and a second principal address appears. The comment's intent, a single principal address, stays the same. I still need to check whether any address rows stored under the old value map to `Padrao`. A test should load a payer that already has a default address, run the report, and assert exactly one `Padrao` entry carrying the query's fields.